Satellite resource assemblies for a neutral culture (such as "pt") are not found in their culture subfolder of the ERP install path, so localized resources can fail to load. Also, when reading a company's client lists fails, the error is silently dropped, so nobody can tell why lists are missing.

In the assembly resolve handler, the resource-package branch picks the subfolder with `CultureInfo?.Parent?.Name ?? CultureInfo.Name`. For a specific culture like "pt-PT" the parent is "pt", which works. For a neutral culture the parent is the invariant culture, whose Name is an empty string rather than null. The `??` never falls back, so the path collapses to the install root plus the DLL name, and the subfolder is skipped. I'll test the parent name with String.IsNullOrEmpty and use the culture's own name when it is empty. A null CultureInfo still dereferences `CultureInfo.Name` exactly as before, so that behaviour stays the same. A test should check that both a neutral and a specific culture resolve to the right subfolder.

The client-lists loop has a bare catch that swallows every exception for each company. I'll keep the loop going on to the next company, but catch the Exception and call Trace.TraceError with `empresa.Codigo` and the message. The usings still need a look to confirm that System.Diagnostics is imported.